The game-over fade-in code in GameOverMenuLogic is harder to read than it needs to be. It writes small step sizes in scientific notation (2e-2f, 1.5e-2f) and keeps a leftover assignment to valY that nothing reads. The step values and the on-screen behaviour should stay exactly the same, written in a plainer form.

In GameOverMenuLogic the fade-in adds 2e-2f to the CanvasGroup's alpha each step until it reaches 1. The restart button's alpha grows by 1.5e-2f, capped at 1. These exponent forms make a reader stop and convert. I'll write them as 0.02f and 0.015f, which are the same float values, so the fade timing does not move. The same cleanup fits the other scripts, such as the step constants in GUITextManager and the casts that aren't needed in the aspect and playtime sums. Those are worth doing alongside for consistency.

After StatsPanel is scaled, valY is set again from restartButton.transform.localScale.y. In the lines that follow, only the restart button's Image colour is set and its active state checked. Nothing there reads valY, so I'm dropping that assignment. I should check the rest of the block to be sure valY isn't read later in it. There's no new logic to test. A quick check that the game-over panel and restart button still fade in as before is enough.